The preset date parameters of the self-query tool no longer build. Codes 0311 to 0316 (today, current month, current year, previous month, next month, the date 30 days ago) ask the date-truncation helper for kinds of date it does not offer. The service-headquarters lookup also passes its two text results in a way that does not match the lookup's signature. Each of these presets should again give the same date as before, taken from the system date. The headquarters code and name should fill 030A and the map entries next to it. Saved queries that rely on these codes matter to users.

The preset map turns a code into a value. For 0311 to 0316 the code calls GlobalClass.TruncDateTime on GlobalClass.GetSysDate() with DateTimeType members named YMD, Ym, Year, PriviousMonth, NextMonth and DaysBefore30. The other forms being reworked use only DayBegin, DayEnd, MonthBegin and YearBegin. So the helper probably only truncates to the start of a day, month or year, or to the end of a day. The relative presets have no member of their own left to call. In the same way, GetSvcHQByPersonID is now called with out elsewhere, so the ref arguments here no longer match.

I could look for an old-style member that still does the shifting. Instead I'll do the shift on the DateTime first and then truncate with one of the three begin kinds. So 0314 and 0315 become AddMonths(-1) or AddMonths(1) and then MonthBegin, and 0316 becomes AddDays(-30) and then DayBegin. Shifting first and then truncating is right for months. For example, AddMonths(-1) on the last day of a long month lands on the last day of the shorter month before it. MonthBegin then lifts that to the first of the month, which is the month we want. 0311, 0312 and 0313 map straight onto DayBegin, MonthBegin and YearBegin. The comments describe results like 20071201 and 200712. Whether the helper's return value still gives those forms for the values stored in the map needs a look. For the lookup I'll switch both arguments to out. Keeping the "" initializers does no harm.

Other callers of the removed members and of ref for this lookup will need the same fix, and several forms are already being changed. A test should fix the system date and check each code 0311 to 0316. It should cover a month-end date for the previous and next month presets, and a year boundary such as a January date for 0314 and a December date for 0315. It should also check that 0309 and 030A get the id and code the lookup returns.